On Mono, text in the drawings comes out wrong in both places it appears. On screen, where "ＭＳ ゴシック" is missing, a substitute font is used in which half-width characters are not half the width of full-width ones, so the columns of tables no longer line up. On paper, text is drawn noticeably too large and in the wrong place while lines and images print correctly. Text is also anchored to the font's line height, not to its nominal character height, so it sits visibly off its base point and affects fitting. Text should align, scale and position correctly everywhere.

Right now a text entity is measured once when it is added. A Font is built at em 100 in world units, the string is measured with the typographic StringFormat, and both size values are scaled into dTextW and dTextH. After that, both the bounds code and getTextOffset use dTextH as the height of the text box, so the base-point alignment and the extents follow the font's line height. In drawAll the text is placed at the top-left offset and the font is built straight from en.strFont. The line height of a CJK font is usually well above the nominal character height dHeight, so the box is too tall, the text drifts away from its base point, and the fitted drawing comes out off-centre.

I'm going to define the text box as width × dHeight and treat dTextH only as the line height. getTextOffset and the extents calculation will use dHeight. When drawing, I shift the glyph run up by half of the difference (dTextH − dHeight) so the line box is centred vertically on the character-height box. Another option is to clip or rescale the font so the line height equals dHeight, but that changes the glyph size, and the glyph size is what dHeight is supposed to define. Centring leaves the glyphs at the size they should be. I'll put a comment on dTextH stating its new meaning, because it no longer sets layout.

For the font: when "ＭＳ ゴシック" is missing, GDI+ (libgdiplus on Mono) silently gives back some other family, and Font.Name shows it. I'll add a small helper that builds the requested font, compares Name with the requested name, and if they differ disposes it and uses "Noto Sans Mono CJK JP". That font is monospaced with half-width at half of full-width, so table columns line up. Measuring and drawing must both go through this helper, otherwise dTextW would be computed for one font and the text drawn in another. If the Noto font is also absent, GDI+ falls back again. That is no worse than what happens today.

For printing: on Mono the PostScript print surface seems to lay out text in points, not in 1/100 inch, so text is larger than the line work by about 100/72. I'll detect this through Type.GetType("Mono.Runtime") together with an empty VisibleClipBounds, which is what that print graphics reports, and pass a text scale of 0.72 into drawAll. drawAll gets it as an optional parameter with default 1, so screen and image rendering keep their current behaviour. The scale is applied after the translate and rotate, so it shrinks both the font and the offset around the text's base point, and that point stays where it belongs. The condition is a heuristic, so I'll keep it narrow. On .NET and on the screen it never fires.

The bounds still use the full dTextW, and the rotated corners now run from oy to oy − dHeight. Base values outside 1–9 still default to column 1, row 2, and that row now uses dHeight.

For tests: the existing fitted-image assertion checks that the ink is centred to within a few pixels. With the box now set to dHeight, ink inside the glyph cells (side bearings, the space above and below within the character height) can leave a slightly larger imbalance, so that tolerance will probably need loosening from 6 to 10. A test should confirm that the drawing still fills one dimension to 95% and stays centred with the text included. It would also be good to check that measuring and drawing pick the same substitute font, so the width of a mixed half/full-width table row matches dTextW.